Driving time is not reliably credited when a player drives in the city and then goes back to the garage. The trip goes through the loading screen, and the time spent in the city is not saved, so the "Hours driven" achievements never complete. The achievement list also does not show driving progress in hours, which are the units of its targets. A finished tutorial should likewise be recorded at the next scene load. The goal is that time driven is saved, counted and shown in hours, so these achievements can be earned.

AchievementCheckControl keeps the achievement detectors alive across scenes and calls their InitCheck from OnLevelWasLoaded after every scene load. Moving between the city and the garage is never a single load. UILoading.LoadScene first loads SceneLoadingManage.Loading, and that scene then loads the real target. So every detector gets re-initialised in the loading scene too. That scene has no SceneTypeSetting and no UIControl. A detector like DrivingTime, which probably decides from the scene type whether to count or save, gets confused there. The most likely result is that the minutes driven in the city are dropped, or saved at the wrong moment, before the garage loads. The same extra init could also get in the way of other scene-keyed detectors, for example the one that records the finished tutorial.

I can see two ways to fix this. One is to make every detector tolerate a missing SceneTypeSetting. That would put the same guard into many classes, and it would still run checks in a scene that means nothing to them. The cleaner fix is in one place: OnLevelWasLoaded returns early when Application.loadedLevelName is SceneLoadingManage.Loading. The scene the loader brings in next runs the checks as usual. I'll update the header comment to say the loading scene is skipped.

The list problem is separate. AchievementManage.GetAchievementStatus returns the stored achievementStatus entry, but the driving-time targets are in hours. The real record sits in AchievementStatisicsRecord. I could push hours into achievementStatus every time the time is saved, but that keeps two copies that can drift apart. Instead, when the achievement at the found index has statisticsType DrivingTime, I'll return AchievementStatisicsRecord.GetDrivingTime() directly. I expect that value to be whole hours, since the stored seconds are probably converted there. I still need to check that GetDrivingTime really truncates to hours. An unknown ID keeps returning 0 because the index check comes first.

For tests, I'll add a SceneOfType helper that builds a scene holding a SceneTypeSetting. It should activate the object only after the type is set, so Awake sees the right value. The main test builds a real loading scene with UILoading and its sprite and labels. It drives UILoading.LoadScene to the city, steps 62 minutes, and loads Main again. Then it asserts that the level name is Main and that PlayerPrefs "DRIVINGTIME" is between 62*60 and 62*60+10 seconds. It also asserts that achievement index 48 (Hours driven 1) is complete and index 49 is not.

Two more tests round this out. A ShownRow helper opens the list and finds a row by achievement ID. With that, I can check that 3722 seconds of driving shows "1/5" on achievement 50. A tutorial test loads the city and confirms that index 9 is still incomplete. It then finishes the tutorial through TutorialUIControl.LoadNextTutorial(-1, -1), loads Main, and expects index 9 to be complete and achievement 10 to show "1/1".